The page code is littered with redundant conversions, such as a ToString call on something that is already a string or a cast to a type a value already has. They add noise and hide intent. I want them gone across the pages without changing behaviour.

In this hotel page, RoomNumber is built by casting the result of Numberic.ConvertToInt32 to int. That helper is named for returning an Int32 and is assigned straight into an int, so the cast is probably a no-op. Similarly, GetClient is declared as String, and calling ToString on it before passing it to JsonConvert.DeserializeObject just returns the same string. I am dropping both. I keep the (JObject) casts because DeserializeObject without a type argument returns object. I also keep the fallback value of 1 for RoomNumber.

The same kind of cleanup applies to the other pages and the Common helpers. Examples are the redundant "as JObject" after DeserializeObject<JObject>, and ToString on Regex.Split elements and on ClassId. Nothing should change at runtime. A build check plus an existing smoke test of the hotel list, confirming the room count and price markup stay the same, is enough.